Opening area for doors and windows comes out wrong when the family keeps Width and Height on its type and not on the placed instance. That is the usual case for stock families. The element's own size should be used when it has one, and otherwise the type's, so that areas and facade opening ratios come out right.

Right now the geometry query reads Width and Height with element.LookupParameter only. Stock door and window families usually define those as type parameters, so the lookup returns null on the instance. The area then falls back to HOST_AREA_COMPUTED, which is probably not the nominal opening size, or to whatever the rest of that fallback yields. The fix is to get the type via doc.GetElement(element.GetTypeId()) and, for each dimension on its own, use the instance parameter when present and the type's otherwise. I keep the instance first so that per-instance overrides still win. I handle each dimension separately, so a family with Width on the instance and Height on the type still works. If the element has no type, GetElement probably returns null, so I use a null-conditional and nothing throws. The existing positive-value check and the host-area fallback stay as they are.

The same lookup is duplicated in the legacy OpeningArea helper and in another opening-area tool. Those need the identical change, or the tools will disagree. A test should load a model whose inserts carry Width/Height only on their types. It should assert that get_opening_area returns the type's width times height for each insert, and that get_facade_opening_ratio reflects those areas.